When several OST files are processed in sequence, the grid's per-file counts are attributed to the wrong row. Each file's counts should show on that file's own row, matching the row that gets the "Completed" mark, so users can see accurate results per file.

At the start of each file, f_Index is set to m_NoOfOSTFile - 1, the zero-based row of the current file, and StopProcess and the "Completed" mark both use it. The grid's counts come from m_FileCount, which is not reset here along with f_Index. So it probably keeps a stale value from an earlier file or from its initial state, and the counts land on a different row than the completion mark.

The simplest fix is to set m_FileCount = f_Index right after f_Index is computed, so both indices come from one source for each file. I'd rather do that than rewrite every grid update to read f_Index, since other code probably still relies on m_FileCount. I still need to check whether anything later increments or changes m_FileCount partway through a file, which would break this alignment again. I'll update the comment to list m_FileCount among the things that depend on f_Index. A test should process two or more files and check that each row's counts match the row marked "Completed", including the first row (index 0).